On the orientation page, the bindable property behind HeaderHeight is exposed under a field called HeaderAnimationProperty, while it is registered as "HeaderHeight". This misleads anyone binding or styling it from code. It should follow the usual naming convention so callers can find and use it.

Today MilenexOrientationPage<T> declares HeaderAnimationProperty but registers it with nameof(HeaderHeight), type int, default 220. The HeaderHeight CLR property reads and writes through that field. XAML binding is probably unaffected, because it resolves through the registered name. Code that looks for HeaderHeightProperty, however, won't find it, and the field name suggests some animation setting that doesn't exist. The doc comment has to explain the mismatch.

I'll rename the field to HeaderHeightProperty, point both accessors at it, and cut the comment down to a short note with the 220 default. Keeping the old name as an alias would let the confusion live on, so I'm renaming it outright. Any other references to HeaderAnimationProperty in the project still need a search and update, or the build breaks. A test should check that HeaderHeightProperty.PropertyName is "HeaderHeight", that its default is 220, and that setting HeaderHeight round-trips.